When a render set has more than one portal, the environment lighting stage draws with instanced shader variants, but the per-instance data is never refreshed or bound. Portals beyond the first probably render with stale or missing transforms. Multi-portal views should draw every portal correctly.

In this case branch the code picks a depth view and, when m_renderSet.Portals.Length is greater than 1, ORs ShaderFeatures.Instancing and SpecRT into shaderFeatures. The comment already admits that useInstancing stays false here. The shader and the instanced draw calls further down therefore expect per-instance data, while the instance buffer refresh, which is probably gated on useInstancing, is skipped. That mismatch is the bug. The simplest consistent fix is to set useInstancing to true inside the same multi-portal check. Then the shader variant, the draw path and the buffer upload all follow one decision. The alternative of keying the buffer update off shaderFeatures instead would split one decision into two places.

The single-portal case does not change. I still need to look at what useInstancing gates later in the method, both the buffer update and the binding, and confirm it sizes the buffers from the portal count. The comment gets updated to match. A test should render two or more portals and check that each appears with its own transform, and that a single portal still takes the non-instanced path.